In the API service's token-refresh retry paths, each branch creates a 30-second CancellationTokenSource named `ex` that is never passed to the retried call or used in any other way. It suggests a timeout that does not exist, creates a disposable object that is never disposed, and makes the retry code harder to read. The retry paths should contain only code that does something.

Three retry branches follow the same pattern: MakeApiCall, MakeApiCall<T> and the PostFile<T> upload. Each one refreshes the bearer header with AuthenticationService.GetToken() and then builds `new CancellationTokenSource(30 * 1000)` into a local `ex` just before the second call. None of those calls take the token, so the source has no effect. The call is not cancelled, and all it does is start a timer that is never disposed. This is the same kind of cleanup going on elsewhere: redundant casts and dead locals such as the unused NotFoundException cast are also being dropped.

I could instead wire the token through so the retry really gets a 30-second timeout. That would need MyRestClient's signatures to change, and it would change behaviour, so it belongs in its own change. Deleting the dead locals keeps behaviour exactly as it is. In the upload branch the comment about data2 stays where it is. No tests change. Existing tests of the retry paths, for example a call that refreshes its token and then succeeds, should still pass unchanged.